The analog-output write handler crashes when the channel's text box is empty or holds non-numeric text, because the parse throws. Bad input should instead be ignored quietly, so that a stray keystroke or a cleared box cannot bring down the app or send a bogus value to the module.

Right now the handler works out the range code as the combo box index plus 48. It then hands float.Parse(AO_txt[ch].Text) straight to pac8172W.WriteAOFloat. float.Parse throws on empty or non-numeric text, and nothing catches that inside this handler, so a typo surfaces as an exception in the UI event. I'll use float.TryParse and return early on failure, which means nothing is written to the device. I'd rather not wrap the parse in try/catch: that is heavier, and it would also risk swallowing errors coming from WriteAOFloat itself. TryParse still uses the current culture, so the decimal separator rule stays, and the comment has to be updated to say that bad text writes nothing.

Edge cases are empty text, whitespace and letters; all of these should skip the write. Values in range are unaffected. A test should check that invalid text produces no WriteAOFloat call and no exception, and that valid text still writes the parsed value with the same slot, bit, range and resolution arguments. The other AO handlers probably need the same review.